The launcher's help interface fetches its content from an address hardcoded in the source. Changing or relocating the help server means rebuilding. The help address should come from the launcher configuration, like other server endpoints, so deployments can point it elsewhere.

Right now the routine that takes parLauncherMenu builds a fixed help URL string and passes it as atParamString to an AsyncCommand named by hc_HelpAsync, run silently. That literal ties every deployment to a single host. The update dialog is moving its deploy URL onto a key, "Update", in the launcher config's edge URLs. So help should do the same. I'll add a key constant, "Help", and read AxisMundi.axModel.scLauncher.scEdgeUrl[key].atServerUrl. A key into the existing edge-URL table fits better than a second hardcoded constant or a separate setting, because it keeps all server addresses in one config source.

The indexer will probably throw if the config has no "Help" entry. That happens inside the existing try, so presumably it surfaces as a failed result rather than a crash. Still, the configs need a Help edge entry added, and I should check whether atServerUrl points at the full help document or only at a base. A test should pin that the configured Help URL reaches the async command unchanged. It should also cover how a missing entry is handled.